The account lister does not handle every account type that callers can ask for. A lister opened for customers, or for cash/bank or bank accounts under the CASHBANK or BANK enum values, does not get the sales-party or cash-and-bank account list. Only the older SALESPARTY and CASH_BANK values produce those lists. Screens that use the newer names should show the same accounts as their older counterparts: sales accounts for customers, and cash and bank accounts for the cash/bank and bank types. That way a picker works whichever enum name a form passes.

The lister builds its SQL in a Select Case on the account type. ACCOUNTTYPES.SALESPARTY selects accounts whose ac_tr_type matches 'sale'. ACCOUNTTYPES.CASH_BANK uses a bracketed OR to take both 'cash' and 'bank' codes, and still keeps the company filter and the _skipacid exclusion. ACCOUNTTYPES.Customer, CASHBANK and BANK appear in none of these case labels. A caller passing them therefore gets whatever the fallback path gives, and I still need to check exactly what that is. Either way it is not the list the caller expects.

The simplest fix is to add the missing values to the existing case labels. Customer goes with SALESPARTY, and CASHBANK and BANK go with CASH_BANK. Copying the two SQL strings into new branches would duplicate long joins that already have to be kept in step. The other choice, mapping the enum values to each other before the Select, would hide the aliasing away from where the query is chosen. Listing the values in the case labels keeps each query in one place and makes the equivalence obvious.

There is one thing I accept knowingly. With this change BANK shares the CASH_BANK query, so it lists cash accounts as well as bank accounts. I should check the callers that pass BANK to confirm that is acceptable for them. If it is not, they need their own branch that filters on 'bank' alone. Customer likewise lists only accounts coded 'sale', exactly as SALESPARTY does. The _skipacid and CompanyIDs handling comes along unchanged with each branch. Alongside this, the purchase grid's two SendKeys calls change from "{D}" to a plain "D", because Mono's SendKeys does not accept a letter in braces. That is a separate fix.

A test should check that a lister built with Customer produces the same SQL as one built with SALESPARTY. It should also check that CASHBANK and BANK produce the same SQL as CASH_BANK, including the company and skip-account conditions. Existing types such as WorkerOrParty should still produce the queries they do today.